Tag classes under Mutation.Halo.TagGroups.Tags refer to cache types through short relative names such as Cache.StringIdCache and Map. Those references probably no longer resolve to the intended Halo cache types, which breaks the build. They should point unambiguously at the Halo cache types, with no change in behaviour.

In this file, PostprocessForCompilation takes a Cache.StringIdCache. Inside the Mutation.Halo.TagGroups.Tags namespace, the compiler resolves that leading Cache by walking outward through the enclosing namespaces. It probably now finds a different Cache, or stops finding the Halo one. The sibling tag files have the same issue with Map.* and Cache.Map.* references, so all of them need fixing together, not only this signature. I'll write the full path, Halo.Cache.StringIdCache, and use the same form as the other files. A using alias per file would also work, but it adds a naming layer the others don't use, and inline qualification stays readable.

The method body doesn't change. It still returns early unless scenarioType is multiplayer, then removes the disallowed vocalizations. The check is that the project compiles and that every caller still passes the same StringIdCache instance. A test should confirm that non-multiplayer scenarios are untouched and that multiplayer ones still lose the listed vocalizations.